When the service installer runs, it registers two farm timer jobs: the web application cache creation job and the default service application check job. Each job is skipped only when a job of that exact class is found under the expected name. A job already registered under that name but not recognized as that class is missed, so the installer tries to register it again. Registration should be idempotent: any existing job with the same name counts as present. The logic should also stay simple enough to add more jobs without copying blocks.

Today the installer reads SPFarm.Local.TimerService.JobDefinitions and runs two near-identical blocks. The first looks up WebAppCacheCreateTimerJob by WebAppCacheMangaer.GetCreateJobName(). The second looks up DefaultServiceAppCheckTimer by DefaultServiceAppCheckTimer.JOB_NAME_CHECKAPP. Whenever a lookup returns null, the block logs, creates the job, sets a five-minute SPMinuteSchedule and calls Update. Each typed GetValue call only matches an entry whose stored type is that class. If an entry with the same name exists under another type, for example a differently versioned definition, the lookup reports nothing. The code then builds a second job with a clashing name, and Update probably fails or leaves a duplicate. The second block also checks against a constant, while the constructor sets the name, and nothing in this method ties the two together.

I'll build both job objects up front with the shared timer service, a null server and SPJobLockType.Job. Then I'll loop over them and ask JobDefinitions for an SPJobDefinition with job.Name. Checking the name the instance actually carries keeps the check and the registration in step. Looking up by the base type matches any existing entry with that name. Building a job that ends up unused should be harmless, since nothing persists until Update. The schedule, lock type, log source and severities stay the same. The log text now includes the job name, so one message covers both jobs. The surrounding try and the later _ScheduleComSetup(true) call are untouched.

A test should cover three cases. On a clean farm both jobs get registered with the five-minute schedule. On a second run nothing new is created. When a job with one of these names already exists, registration of that job is skipped without an error.